When this control's API request comes back with an error status, the server's error message is thrown away and the user sees nothing. The progress bar also stays visible. The user should see the error text, and the progress bar should be hidden no matter how the request ends.

Right now, for a non-success status whose response is an ErrorObject, the code builds errorText by replacing "&#039;" with an apostrophe and then never uses it. The only place the progress bar is hidden is the catch block, next to DisplayReportResultTrack. So any exit that does not throw leaves the bar on screen. That includes the error branch, the early return when the response is not an ErrorObject, and probably the 404 branch, which still needs a look. I'll pass errorText to IMethods.DisplayAndHudErrorResult with MainContext so the message actually reaches the user.

For the bar, I could add a hide call to each branch, but a finally block covers every exit at once, including future ones. It uses the same Dispatcher?.Invoke call, so it is marshalled to the UI thread the way the catch already does it. The catch's own hide becomes redundant but does no harm.

The success path will now also hide the bar on exit. I should check that nothing there expects the bar to stay visible afterward. A test should pin down three cases. An error-status response shows the decoded message. The bar ends up hidden for error, non-ErrorObject and 404 responses. An exception still reports and hides the bar.